Several views, including AtBatPitcherListViewControl, use a DataGrid that is named in their XAML, but the code-behind no longer gets a usable field for it. The code that handles the grid's header cells, column widths and splitters needs a working reference to atBatPitcherListDataGrid once the view is built.

The code-behind of AtBatPitcherListViewControl relies on atBatPitcherListDataGrid, a Pelberia.Controls.DataGrid named in XAML, alongside its _headerCells, _columnWidths and _splitterSubscriptions state. It probably depended on the XAML tooling to declare that field and to provide InitializeComponent, and that no longer works for this custom DataGrid type. I want to declare the field myself and write a private parameterless InitializeComponent. It calls AvaloniaXamlLoader.Load(this) and then FindControl<Pelberia.Controls.DataGrid> with the exact XAML name. That needs a using for Avalonia.Markup.Xaml. I prefer this to walking the visual tree or renaming elements in XAML, because the existing code-behind keeps its field name and the XAML stays as it is.

The same pattern applies to every view that has a named Pelberia DataGrid: the report views, GamesFilterView and PlaylistControl. FieldingFlareView calls InitializeComponent(true), which will not bind to a parameterless method, so which overload it reaches still needs a look. FindControl quietly returns null if the name does not match, and throws if the type does not. A test should build each view and check that the grid field is non-null.